The read and write helpers on the dictionary-backed thread-safe query wrapper each assign the locked object, or the result of the read-mode call, to a throwaway local and then pass it on or return it on the next line. That pattern repeats across every method. It adds noise without adding meaning and makes the wrappers harder to scan. The methods should read as direct one-line calls, with behaviour, lock scope and public signatures unchanged.

In this class, Execute with a func calls ItemsBag.ExecuteInReadMode, stores the result in ret and returns it. The Execute, LockForRead and LockForWrite overloads each take a token from EnterRead or EnterWrite with a using declaration, copy token.Object into a local called items, and hand that to the handler. The locals add nothing. The token lives until the end of the method either way, so passing token.Object straight to the handler keeps the handler inside the lock. Returning the ExecuteInReadMode result directly changes nothing observable. The Values projection stays inside the read-mode lambda, and the comment that keys are hidden stays accurate.

I am keeping the using-declaration form and not switching to ExecuteInReadMode for the Action overloads. That would change the call path and is outside this tidy-up. The list-based wrapper has the same redundant locals, so I am cleaning it up the same way to keep the two consistent. I am also picking up a similar stored-then-returned local in a numeric extension, MathRoundByBasis. There is no behavioural edge case here. The existing tests for these wrappers should keep passing unchanged, and they should confirm that handlers still run while the lock is held and that return values pass through untouched.